Two problems show up in the value formatting code. When a value is scaled by a divisor, the result loses its fractional part: numbers come out truncated instead of as the expected fractional result. Separately, when a string-typed value is wrapped in its delimiter, any occurrence of that same delimiter inside the value is left as is. The output is then malformed, because the embedded character ends the literal early. Scaled values should keep their fractions, and delimited strings should stay well formed whatever text they contain, in both places where string values are wrapped.

In the scaling branches, the code computes CommandService.EditTemplate(Package.EditTemplate(value)) / divisor and only then casts the whole expression to float. The divisor is compared against WindowDictionary.EditTemplate constants, and the converted value is probably an integral type. If so, the division runs in integer arithmetic and drops the remainder before the cast has any effect. The float conversion comes too late to help. The fix is to apply the float cast to the converted value first, so the division is done in floating point. This matters in both spots: the one that passes the quotient through DiskService.EditTemplate into MenuTree.EditTemplate, and the shorter one that assigns straight to value. I keep the existing guard that the divisor must exceed the threshold constant, and I keep the else branch that falls back to a fixed value, so the divide-by-zero handling does not change.

In the string branches, gated by DeploymentResolver.EditTemplate(type, SelectionInvoker.EditTemplate(1086906)), QueueInfo.EditTemplate joins an opening token, the stringified value, and the closing delimiter SelectionInvoker.EditTemplate(4097). Nothing escapes the delimiter inside the value. I want to double each embedded delimiter, the usual convention for this style of literal, by calling Replace on the Package.EditTemplate(value) result before joining. The second site uses a different opening token, SelectionInvoker.EditTemplate(1085690), but closes with the same 4097 delimiter, so the same doubling applies there. Doubling is better than stripping the character or switching to backslash escaping, because it keeps the content intact and matches how the closing delimiter is already emitted.

A few edge cases matter. An empty string, or one without the delimiter, must come out unchanged. A value made only of delimiters must have each one doubled. Tests should pin a divisor that does not divide evenly, to check the fractional result, a divisor at or below the threshold, to check the fallback, and string values with one or more embedded delimiters at both wrapping sites. Whether Package.EditTemplate can return null still needs a look, since Replace would throw on null.